Technical indicator lines are drawn in the wrong place whenever the X axis is not plain bar numbers, for example dates. Each point should sit on the X of the bar it actually belongs to, after the indicator's warm-up bars and the source indicator's offset.

Right now the loop adds `offsetFromStart` and `_offset` to `xValues[i]` as a number. That only works when the X values are consecutive bar indices. With dates or any uneven spacing, the sum is a value that may not belong to any bar at all. What I actually want is the X of the bar that lies that many positions further on, so I index `xValues` at `i + offsetFromStart + _offset` instead of doing arithmetic on the value. I'm not adding a scale factor or a step size, because bar spacing isn't guaranteed to be regular.

The cost is a tighter length requirement. `xValues` now has to hold `offsetFromStart + _offset` more entries than `yValues`, otherwise the index runs past the end, so the comment needs to say that. The same pattern shows up across the other indicators (bands, R2, kurtosis and more), and they all need the identical fix. The callers that supply `xValues` still need checking to confirm they pass the full bar series rather than a trimmed one. A test should use non-uniform X values with warm-up 13 and offset 5, and check that the first point lands exactly on `xValues[18]`.